Each time the header bar is disabled and re-enabled, the help and exit buttons pick up one more click handler. After a few toggles, one click runs the help or exit action several times. Each click should run its action exactly once, no matter how often the bar is toggled.

Right now UIHeaderBar's OnEnable adds OnHelpButtonPressed and OnExitButtonPressed to the onClick delegates it gets from UIEventListener.Get on each button, and nothing ever takes them off. The existing comment already says so. A multicast delegate keeps every copy, so after n enables a single click calls each handler n times. For the exit handler, running more than once could be especially bad.

The fix I want is the usual Unity pairing: subscribe in OnEnable and unsubscribe in OnDisable with the same method groups. That keeps the bar from reacting while it is disabled. One alternative is to subscribe once in Awake or Start, but then the handlers would stay active while the bar is hidden. Another is to do a -= just before each += in OnEnable, which would work but reads less clearly. Removing a handler that was never added does nothing, so calling OnDisable after an enable that failed partway is harmless. I should update the comment to describe the new behaviour. A test should toggle the bar several times, click once, and assert that each handler runs exactly once.